When reading result XML, any document without CheckTPGFile_perResult elements is treated as a TEST result file, even if it has no CheckTPGFile_TEST_perResult elements either. The TEST nodes should be picked only when the document actually contains them, in both the summary read and the data-check read.

Both places follow the same pattern. If doc.GetElementsByTagName("CheckTPGFile_perResult") has elements, that list is used. Otherwise the bare else assigns the CheckTPGFile_TEST_perResult list without checking it. A document with neither tag therefore ends up with an empty TEST node list, and the code treats it as a TEST result with nothing in it. I'll turn each else into an else-if that requires the TEST tag count to be nonzero. That mirrors the existing check on the first branch and keeps the two tag names symmetric, instead of adding a separate "unknown format" branch.

The edge case is a document with neither tag. Then nodes and dataCheckNodes keep whatever they held before the branch, probably null or an earlier assignment. I still need to check their initialisation and the loops that follow, so nothing dereferences a null list. Tests should cover three documents: one with only the plain tag, one with only the TEST tag, and one with neither, checking what each read path does for each.